The GeoTIFF import and export need tightening. A raster with no stored statistics should still leave out its own no-data cells on import, not turn them into surface points. An exported 3D window snapshot should carry the project's coordinate system, and a view over negative coordinates should keep those signs in the file's georeferencing. Otherwise the surfaces and images land in the wrong place or have spurious values.

The import test today only covers a raster written with stored minimum and maximum statistics. There, samples outside that range come back as NaN, and five of six have a Z. Nothing covers a file whose only marker for missing data is the band's own no-data value, with no statistics at all. I want a case with a two-cell band of 3 and -9999, no statistics, and -9999 declared as no-data. The last imported structured surface should then give a real Z for the first sample and NaN for the second. The test helper needs two things for this: WriteRaster must accept a null minMax and skip GDALSetRasterStatistics, and a SetNoData method must set the value on the first band through GDALSetRasterNoDataValue.

On export, the current test checks pixel colours and row orientation but not the georeferencing. I'll assert that raster.Projection contains "ED50 / UTM zone 31N", probably the test project's system. I'll also export a second window with the camera at (-1000, -2000, 0) and check that the geotransform origin is -1100 and -1975. Where the exporter drops the sign, and why the projection is missing, still needs a look in the export code. The tests pin down the outcome rather than the mechanism.